In the two places where an error response body is read after a failed web request, the decoder is fetched through ASCIIEncoding even though it asks for UTF-8. It reads as if the body were decoded as ASCII. The code should plainly say UTF-8, with no change in behaviour.

In both catch paths, when webEx.Response is present, the code opens the response stream and reads it to the end with a StreamReader built on System.Text.ASCIIEncoding.GetEncoding("utf-8"). GetEncoding is a static method inherited from Encoding. Calling it through ASCIIEncoding still returns the UTF-8 encoding, so the decoding is already correct. The class name in front of the call is what misleads: anyone scanning the catch block could assume non-ASCII error text gets mangled. This is a readability fix in the same cleanup spirit as the variable renames going on elsewhere.

I will call Encoding.GetEncoding("utf-8") in both spots. The result is the same object, so decoding stays the same, and the existing flow of reading the body and then letting the exception continue is untouched. Encoding.UTF8 would also work, but keeping GetEncoding with the same name argument keeps the change minimal. The short name Encoding needs System.Text in scope, which I still need to check in this file's usings. A test could pin that an error body containing multi-byte UTF-8 characters comes back intact in response.